The field-reading methods in the DeviceService record classes each copy a native string pointer into a throwaway local before assigning it to the field. The locals pstr, pstr2 and so on add noise and make the readers harder to scan and compare across classes. Each field should be assigned directly, with no change in behaviour.

Right now this method clears the object and reads four pointers at int offsets 0 to 3 of param: label, type, service and user. For each one it declares a String local, fills it with "" when the pointer is zero or with Module1.FromAnsiToString otherwise, then copies that into the field. The local does nothing. It is never reused or checked, and declaring it apart from its assignment only adds lines. The same pattern runs through the sibling readers that handle url, date, phoneNumber, relatename, email and the address fields, and the UTF-8 calendar reader. I'll tidy them together so they stay uniform.

I could pull the null check into a shared helper, but the uTemp locals, the offsets and the Ansi versus Utf8 choice differ between classes. Folding just the ternary into each assignment keeps every class readable without new API. Evaluation order, the zero-pointer-to-"" rule and the return value all stay the same. The existing tests should still pass. A test that would hold the behaviour in place feeds a block with some zero pointers and checks for empty strings and correctly decoded text at each offset.